A client that connects to the dynamic config listener and then goes silent, or an RCON server that accepts but never answers, can hold a connection well past the intended timeout. Each timeout should reliably end the stalled connection, and stopping the service should still end the accept loop.

Handle creates a CancellationTokenSource of 5000 ms and reads until the headers end or the buffer is full. A token only takes effect where it is passed in, and a pending socket read probably does not always honour it. So a silent client can keep its handler task and socket alive. Instead I register a callback on to.Token that closes c. Any pending read then fails, and the exception is swallowed by the catch in Task.Run, which already disposes c. The registration is a using local declared after to, so it is released first when Handle returns and cannot fire on a finished handler. Rcon gets the same registration on its token, covering ConnectAsync and the stream exchange that follows.

For accept, I stop passing ct to AcceptTcpClientAsync. The comment says Stop both cancels the token and closes the listener, so closing the listener alone should still throw out of the accept and break the loop. I should still check that Stop really closes the listener in every path.

Tests should pin down three things. A client that connects and sends nothing is dropped near the timeout while the listener keeps serving. Stop ends the accept loop. Rcon against a peer that never replies fails within timeoutMs instead of hanging.